The log-writing routine computes several time-of-day values and a formatted timestamp that appear never to be used. This clutters the method and makes repeated clock reads for nothing. It should keep the same log path, file naming and output while dropping the dead work.

Today the method builds the ddMMyyyy file date from todaysDate. It then reads DateTime.Now four separate times to fill hour, min, sec and mil, zero-padding each to two or three digits. It also formats LogTime as "dd/MM/yyyy HH:mm:ss:fff". After that it sets logPath under the OBDAVIOKioskPinpad Dll_Logs folder. As far as I can tell, none of these five locals is read later in the method. If that holds, they are leftover scaffolding that only produces compiler warnings and misleads readers into thinking the entries carry a millisecond timestamp built here. I still need to confirm there is no later use.

I'll delete all five declarations and their assignments rather than fold them into a single DateTime.Now snapshot. Keeping a shared snapshot would only make sense if something consumed it, and nothing does. The version string, logFileDate and the logPath setup stay untouched. If a removed name were still referenced further down, the build would fail immediately, so compiling is the real check. A test should pin down that the log directory and the ddMMyyyy file name come out exactly as before.